When a hero in camp B calls in monsters and part of the spawn area next to the camp lies off the walkable area, fewer monsters than intended appear. Also, once one of those monsters dies, the opponent's client breaks while rebuilding camp B. Both camps should stay correct and in sync.

In the camp B spawn code, amountMonsters is incremented outside the block that reuses the pooled object, calls OnObjectReuse, and adds it to listCampB and listIDCampB. So an attempt that produces no unit, probably because the chosen spot is off the walkable area, still counts toward the total. Camp B then ends up short of monsters. I'll move the increment into that block so only monsters actually placed are counted. I still need to check that the surrounding loop keeps trying until the count is reached and cannot spin forever when every candidate spot is invalid.

In OnPhotonSerializeView, the reading side rebuilds listCampA or listCampB from the received view IDs with PhotonView.Find(i).gameObject. A unit that has died and been destroyed is no longer found, so Find returns null and the rebuild throws. I'll skip IDs that no longer resolve. The alternative is pruning IDs on the sending side, but the reader must cope anyway because a unit can be destroyed between send and receive.

For the test, I'll cut the walkable polygon at campBPos.y and assert that every spawned unit sits at or below that height. Then I'll kill one unit, write the stream, and read it back with isEnemy false. listCampB should then equal the remaining units in order.